The console harness has a few gaps that make scripted play sessions misleading. When a session ends, the game is never told it is quitting, so progress made in that session is not saved. Typing "key backspace" while a text field has focus sends a raw key instead of deleting a character. Clicking an object whose colliders are all switched off still fires its handlers. "show" lists objects whose renderer is disabled, which a player could not see. The harness should save on exit, let backspace edit the focused field, refuse clicks on switched-off objects, and list only what is actually drawn.

Today the command loop reads lines, runs Execute on each, and when it ends it just prints "bye". Nothing tells the game it is shutting down, so Main never gets a chance to write its save data. Main now has an OnApplicationQuit that calls Save, so after the loop I will send that message to global::Main.main, guarded by a null check since the scene may not have one. Sending the message rather than calling Save directly keeps the harness on the same path a real shutdown takes.

The "type" command finds the focused tk2dUITextInput by scanning active scene objects inline. I want that same lookup for backspace, so I will pull it into a small helper returning the focused input or null, and rewrite "type" as a pattern match on it; its message, "no text field has the focus", stays the same. For backspace I will add a guarded case ahead of the general "key" case: when the argument equals "backspace" ignoring case and a field has focus, type "\b" into it. Every other key, and backspace with no focused field, still falls through to Key(arg, 0). I prefer this to teaching Key about text fields, because Key works on KeyCode input state and the text input apparently consumes characters through Type.

Clickable currently returns true for anything with a tk2dUIItem, regardless of its colliders, and otherwise requires an enabled collider and no Token. So a button whose collider has been disabled to switch it off still counts as clickable, and Click sends OnMouseDown and friends to it anyway. I will make Clickable return false when an object has colliders and none is enabled, then keep the old rule. An object with a tk2dUIItem and no colliders at all stays clickable, which I want since the disabled-collider signal is the only one I trust here. Click will check Clickable first and print the object's name followed by "is off" before the busy-interface check.

Find prefers a clickable match, so tightening Clickable probably also shifts which object Find picks when names collide; an enabled sibling should now win over a switched-off one, which seems right, but I need to check callers like hover and tap that go through Find or Act and could now land on a different object.

For "show", Visible yields shown objects, but an object with a disabled Renderer is still active and gets listed. I will filter so objects with no Renderer pass and objects with one pass only if it is enabled. Text-only objects without a Renderer component keep appearing.

Tests should pin down: quitting after a state change leaves the change in the save file; "key Backspace" with a focused field removes one character, and without focus still goes through Key; clicking a button whose BoxCollider is disabled prints the "is off" message and fires no handlers; and "show" omits an object whose renderer is disabled. The scene setup elsewhere now parents the delete-player dialog under the menu and gives it a text object, which is a good case to exercise both click and show against.